The viewer keeps track of whether it is showing one lead or all leads in an int field named GlobalOne. The name says nothing about its meaning, so anyone reading the redraw handlers, button clicks or print and PDF paths has to work out that 0 means "all leads" and 1 means "single lead". The field needs a name that states what it tracks. Behaviour must stay exactly the same: same values, same redraw choices. The existing UI test, which reads the field by name through reflection, must keep passing.

Right now GlobalOne is a private int on the view form. The layout buttons (InvisibleButton1 to 3), the Cabrera toggle and the line-width plus and minus handlers all set it to 0 before calling DrawAllLeads. The TEST button and the single-lead drawing method set it to 1. Many handlers then branch on it: when it is 0 they call DrawAllLeads, and otherwise they redraw through the single-lead path. The filter handlers, the colour pickers, the scroll handler for GlobalCor, the previous/next logic and the save, print, PDF and quit paths all do this check or reset the field. The doc comment above InvisibleButton1_Click already spells out that 0 means DrawAllLeads and 1 means DrawSingleHintLead. That comment is the only place the meaning is written down.

What is missing is only a clear name. "GlobalOne" reads like a leftover counter or some global constant. I want SingleLeadView, which says directly what a nonzero value means. I am keeping it an int with the values 0 and 1 instead of turning it into a bool or an enum. A bool would be cleaner, but it would touch every comparison and assignment, and the test reads the field as Ui.Get<int>. That would widen a pure rename into a change in type and behaviour. I can do that separately if it is wanted. A plain rename keeps every comparison (== 0) and every assigned value exactly as it is.

The field is declared once, next to LeadSelection, Done, GlobalCor and Previous. That declaration changes. Every read and write spread across the form's partial files has to change with it, because a missed one is a compile error, not silent drift, so the compiler enforces completeness. The one place the compiler cannot catch is the reflection-based access in ViewerTests. It looks the field up by the string "GlobalOne" after the MouseDown on panel1, so both asserts there must use the new string. The doc comment above InvisibleButton1_Click should also use the new name so it stays accurate. I should still grep for "GlobalOne" anywhere else, such as designer files or other tests that use string lookups, because those would fail only at run time.

There are no real edge cases in logic, since the values and conditions are unchanged. The ordering in the handlers stays the same: the field is reset alongside LeadSelection and GlobalImportant before Saved is cleared or drawing is triggered. Neither state path is given a new meaning or moved.

For testing, the existing viewer test already pins down the behaviour I care about. A left click in the lead grid sets LeadSelection to 8 and the single-lead flag to 1, and enough dark pixels get drawn. A right click sets the flag back to 0 and RB to 1. With the test updated to read SingleLeadView, it checks both that the rename reached the reflection lookup and that the view-switching behaviour is unchanged. A clean build of the whole project confirms that no compiled reference to the old name is left.